When a batch of commands is run, two commands with the same command and task id but different types are treated as duplicates, and the second one is silently dropped. Tasks of different types can share an id, so each of them should run.

RunCommands builds a distinct list before executing. A command is added only if no earlier entry has the same Command and a Task equal to it. Type is never compared, and the comment says so outright. That held as long as a task id was unique, but tasks of different types can share an id. A Run for one type and a Run for another type with the same id collapse into one entry, and the second never executes. The fix is to add the Type comparison to the existing predicate and update the comment to match. I'm keeping the first-wins order, so the intent against conflicting enable/disable pairs stays the same.

Task.Equals probably compares only the id. If so, changing Equals would affect every other caller, so including Type in this predicate is the narrower fix. Whatever consumes CommandWrapper.Type downstream probably still needs a look, to confirm it dispatches by type. A test should pin that same command and task id with two types yields two runs, and that an exact duplicate including type still yields one.